The scene root class and its fields have opaque names like O2126, O2127 and O2131, so the board tests can't be read without checking each one. Give the scene root and its members descriptive names, and update the tests to use them, so the tests and the game logic make sense at a glance.

The board tests reach into game.scene through fields named O2126, O2127 and O2131. On the scene root these are a PayTableView, a CardSummaryView and an O2251, the menu container. The assertions check that opening a card shows the pay table and hides the card summary, and that closing a menu leaves no child nodes. Nothing in those names says that, so the intent lives only in the types. The same opaque naming runs through the whole scene root. For example, KenoGameLogicSupport calls m_globalVariables.O2128 and O2129 for the credit meter and the bank.

I'm renaming the class to GlobalVariables, to match the m_globalVariables field that already refers to it. The members get m_-prefixed names that say what they hold: m_return, m_cardInfo, m_menus, m_bank, m_startTimer and so on. That follows the m_ convention the logic class already uses. Some members stay unnamed for now where I'm not yet sure what they are, such as O2123, O2137 and O2146. This is a pure rename with no behaviour change. Every reference still needs updating: the round tests, KenoGameLogicSupport's constructor and its calls, and probably other callers. The existing assertions should keep passing unchanged apart from the names.